The MonoBehaviour scripts are hard to read. DestroyObjectCommand is one example: it has an empty public constructor and wraps everything in redundant casts such as (Component) this and (UnityEngine.Object) before null checks. The code should read like ordinary hand-written Unity C# so maintainers can follow it, and behaviour must stay exactly the same.

DestroyObjectCommand chooses a target and then disposes of it. If destroyParent is set and transform.parent is not null, the target is the parent's GameObject; otherwise it is the component's own gameObject. If notUseObjectPool is set, the target goes to UnityEngine.Object.Destroy; otherwise it goes to ObjectPool.DestroyObjectInPool. Every member access other than the two flags goes through casts to Component or UnityEngine.Object. The class also has an explicit empty constructor, which adds nothing because a MonoBehaviour already gets an implicit parameterless one.

I'll remove the constructor and write this.transform.parent, this.gameObject and so on directly. The one place that needs care is the null check. Comparing a Transform to null still uses UnityEngine.Object's overloaded == operator, so a parent that has been destroyed still counts as null, and dropping the casts doesn't change the meaning. I'll keep the branch structure and the order of the conditions as they are. The other MonoBehaviours get the same cleanup at the same time. No test should be able to tell the difference: each of the four combinations of the flags, with and without a parent, has to end up destroying or pooling the same object as it does now.